On the customer order form, typing a new delivery or invoice customer does nothing. The form is not flagged as changed, and the data guard and variable refresh do not run. These edits should be noticed like edits to any other field, so the user does not lose them.

In frmCustomerOrder, fcbDeliveryCustomer_TextChanged and fcbInvoiceCustomer_TextChanged hold the right logic. Each skips system changes and bFieldSelect, then calls sbrDataGuard and sbrVariable. But neither has a Handles clause, so nothing calls them. The same thing happens on other forms: the fcb customer combos on frmDeliveryOrder, frmCustomerInvoice and frmProductSale, the organization combos on frmPurchaseOrder, numSaleSurcharge, dteEffectiveDate, the numBuy DoubleClick handlers, and fcbOfferNo.KeyUp. All of these get fixed together.

I could wire the handlers with AddHandler in the designer or in Load, but declaring Handles on each method keeps the binding next to the code. That needs the controls declared WithEvents, which designer fields normally are. I still need to check that nothing else already attaches these handlers, or they would fire twice. A test should change each customer combo by hand and confirm the guard and variable refresh run. It should also confirm a programmatic load does not trigger them, because of the NotSystemChange check.